When the site is served on a non-default port, the absolute links the module writes into its event feed come out without the port. This affects event details links, event images, category links and location links. Feed readers and anything else that follows these links end up on the wrong address and get broken links or missing images. The links should point at the same host and port the request actually came in on.

In this file, each relative URL gets made absolute by checking whether it already starts with the request's scheme. If it doesn't, the code prepends the scheme, "://" and HttpContext.Current.Request.Url.DnsSafeHost. DnsSafeHost is only the host name, with no port, so any request on a non-standard port loses its port in the link. The same pattern shows up four times here: viewEventDetailsUrl, imageUrl, categoryUrl and locationUrl. The fix is to build the prefix from Url.Authority, which includes the port when it isn't the scheme's default and otherwise gives just the host. That keeps the links the same on ordinary deployments. I'm keeping the existing StartsWith check and the string concatenation rather than switching to a Uri-based combine, so the change stays small and matches the surrounding code.

The same DnsSafeHost-based link building probably appears elsewhere in the module, such as the approval link built for moderation emails, so those spots should get the same treatment. A test should run a request against a site on a non-default port and check that these feed links and the image URL carry host:port. It should also check that URLs that are already absolute are left untouched.